Converting older method builder entities to the current version gives the new wash cycle data, and the channel cycle data moved onto it, a command taken by position from the ligand test inject command's child list. If that position does not hold the surface wash command, the cycle data is attached to the wrong command. Converted methods should always refer to the intended surface wash child command.

When the conversion builds commandCycleData1 for the wash, it sets its Command to ligandTestInjectCommand.ChildCommands[0]. The code comments say the old wash command is removed from the template and the channel data are pointed at the child command. Inside the loop over the cycle data found for the second wash command, each commandChannelCycleData.Command is also set to ChildCommands[0]. This relies on the surface wash being the first child. If the children are ordered differently, or another child is inserted ahead of it, both the cycle data and the channel data point at the wrong command. Nothing at this point checks that the child at index 0 is the wash command.

A variable named ligandTestInjectSurfaceWashCommand1 is probably already in scope at this point and holds the wash child. I will use that reference in both places instead of indexing. This keeps the parent cycle data and the repointed channel data on the same command object. A test should convert a method that has wash cycle data and check two things: that commandCycleData1.Command is the surface wash child, and that every repointed channel entry refers to that same instance, whatever the child order.